The RAPP entity's delete hook in the SEG module compares the result of updating each linked title against `UpdateResult.NoError`. That does not match the result type the update call actually returns, and the file also carries a pile of unused module imports. Across the SDK, create and update checks compare against a mix of inconsistent result names. This hook should test for success the same way the rest of the codebase now does, and the file should import only what it uses, so it builds and reads cleanly.

In `OnBeforeDelete`, the RAPP entity walks its related titles, clears `IDRAPPER_UID` on each one and calls `Update` inside the delete's transaction. Any outcome other than success throws an `ErrorMessageException`, so the whole delete is aborted. Today the check uses a bare `UpdateResult.NoError`. The sibling files being aligned use `BoundEntity.UpdateResult.Success`, `BoundEntity.CreateResult.Success` or `CreateResult.Success` in place of `Done`, `OK`, `CrudResult`, `DataDriverResults`, `CRUDOperationOutcome` and `RawCommandResult`. So I'm making this comparison fully qualified against `BoundEntity.UpdateResult.Success`, and updating the comment that names the value to match. I'm keeping the semantics as they are: anything but success throws, and rows already changed stay within the same failing transaction.

I'm also dropping the usings this file no longer needs: the UTE, ORG and CMM queries, the UTE and IOP icons, the IOP and CMM classes, and D360.Core and D360.Service. I'm keeping ORG.Classes, SEG.Queries, the Platform namespaces and Taldaro.SDK.Core. I still need to confirm by building that nothing else in the file depends on the removed namespaces. A test should delete a RAPP with linked titles and check that their references are cleared. It should also check that a failing title update throws and leaves the delete undone.